The builds screen breaks when the build list cannot be fetched or comes back empty. The server may be down or return nothing. The screen should then keep every build locked and pick no default build instead of failing. A bad server response should not take the launcher down.

Right now, after `Https.GetBuildVersions(GetURL())` returns, the code checks only `versions != null` and `activeBuild == ""` before reading the last entry as the default `activeBuild`. An empty array passes that check, so `versions[versions.Length - 1]` indexes at -1 and throws. Separately, the rank check loop near the top iterates `versions.Length` without any null guard, so a failed fetch that leaves `versions` null throws there too. The fix is to also require `versions.Length > 0` before choosing a default, and to fold `versions != null` into the loop condition.

I keep the null check inside the loop condition rather than returning early. The existing `minRank` logic then still runs and leaves the build locked, which is what the comment should now say. With no entries matched, a ranked or unknown build stays locked. A test should cover both a null and an empty version list: no exception, `activeBuild` stays empty, and the build is not unlocked.